The StatisticAnalyser tests and the progress-bar clamping theory have grown past what we want to maintain. Two analyser facts, one on per-event and per-sender row counts with error tallies and one on date-window filtering, plus the exact-boundary progress cases at 0 and 100, should leave the suite. The goal is a leaner suite that still keeps clamping below zero and above a hundred, a mid-range value, and routing of blocks after a filter, while dropping cases judged not worth their upkeep.

Right now the analyser tests include RowsPerEventAndSenderCountFramesAndErrors. It feeds one block of REQA, ATQA with a CRC_ERROR, and REQA, then checks the row counts, the sender, and the per-row error counts. It also reaches into ProtocolErrors for the "Crc" key, the event date, TotalFrames and InvalidFrames. So it checks two views of the analyser in one fact. FilterKeepsOnlyEventsWhollyInsideTheWindow asks FilterEventDate(15, 45) to keep only the middle event. That pins an inclusion rule: an event counts only if it lies wholly inside the window.

I plan to delete both facts outright rather than split or rewrite them. The row and error assertions are tied to exact counter names and a dated CRC entry, which makes that test costly to keep aligned. The fact goes too; it is the test. BlocksAfterAFilterGoToTheWholeRows stays as it is, and so do the Block and Frame helpers, since other tests probably still use them. The Count helper may have no callers left once the filter test is gone, so I need to check it and drop it if it is unused.

In the progress theory I remove the (0, 0, Hide) and (100, 100, IsDone) rows. That keeps -5, 42 and 250, which still test clamping on both sides and the Display state. The cost is that the exact thresholds are no longer pinned. I still need to check whether any other test covers what these tests held: the error-tab counters, the whole-window filter rule, and the 0/100 boundaries.